The pet tests spell out the egg-hatching progress flags by hand and repeat the same list for each stage, which makes the food-shop test hard to read and easy to get wrong. The comment on the seeded egg-drop test also does not make clear when the random rolls happen. Both should read plainly, without changing what the tests check.

In FeedingAndUpgradingWithNoneInStockOpenTheFoodShopWhichSellsForDiamonds, stage 1 is saved with IsCollected and the three egg-1 flags, and stage 2 with those same four plus the three egg-2 flags. The four-flag list is written out twice. I want both stages built from one Hatched sequence: its first four entries for stage 1 and the whole sequence for stage 2. This only works if Hatched holds exactly these seven names in this order, with IsCollected first and the egg-1 flags before the egg-2 ones, so I need to check that. Otherwise Take(4) would give stage 1 the wrong flags. The test's assertions stay the same, so it should still find petFoodShopUI/ownCountLabel at x0.

The comment in AnEggDropsOnItsChanceOnceThePlayerHasOne says the rolls happen "after these seeds", which is vague. I will reword it to say that Random is seeded when the run ends, opens the chest and rolls the eggs' chances. For seed 1 no roll passes, and for seed 2 egg 3's roll does. Elsewhere, BossShan now starts in the left lane of every theme-2 road rather than only road 33. These saves probably don't reach theme 2, but I should still run both tests.